The report code is hard to read because several local variables have cryptic or misleading names. The immunization-certificate date is held in a variable named `id`, which looks like a client identifier. These names should be replaced with descriptive ones, without changing what the reports print.

In this report's drawing code, `client_.getDate("immdate")` is stored in a local named `id`. It is then formatted with `DTime.ToMMddyyyy(id, "/")` into the "CERTIFICATE OF IMMUNIZATION:" row. The name `id` suggests a record key, and this class already works with `client_` and its identifier, so a reader can easily misread what is being formatted. I'm renaming the local to `immDate`. That matches the "immdate" field it comes from and says what it holds. The value, the formatting call and the row layout all stay exactly the same.

The same `id` pattern exists in a sibling report that builds its table with `AppendRow`, so that file gets the same rename. While there, I'm also clarifying other cryptic locals, such as the image dimensions in inches and a table named `invoice` in the discharge listing. The renames are purely local, but the discharge query now takes its operation type from `(int)OperationOld.Type.Discharged` instead of the literal 2, so beyond confirming that the certificate date and eligibility cells still render identically, the discharge listing must still select the same rows.